The startup code reads the /mt and /ht command-line switches into variables named multiThreaded and hplcApp. Those names don't match what the switches do, which is turn on a micro-step test and a hysteresis test. Anyone reading the code is misled about how the application starts. The names should describe the actual test modes.

Main loops over args. An argument containing "/mt" sets multiThreaded, and one containing "/ht" sets hplcApp. Both values go positionally into the MDIParent constructor. The switch letters say micro-step test and hysteresis test, but the variable names suggest threading and an HPLC application. I think the names are left over from another purpose. Behaviour is fine; only the intent is hidden.

I'll rename them to microStepTest and hysteresisTest and pass them in the same order, so MDIParent gets exactly the values it gets now. The IndexOf substring matching stays as it is, even though any argument that merely contains "/mt" also turns the flag on. This is a naming fix only. The MDIParent constructor parameter names probably carry the same misleading names and still need a look, but nothing there has to change for this to compile. Nothing testable changes, beyond checking that /mt and /ht still enable their modes.